The compiled command-line host refuses the deployments it exists to run. Validation only accepts envelopes marked as GUI apps, and outside Profile mode it expects a release-instrumented image rather than an uninstrumented one. Beyond that, the host has no path that actually loads and runs a compiled image. I want it to accept command-line deployments with uninstrumented images outside Profile mode. It should run an image that is either embedded or passed with `--compiled-image`, take plugins from `--plugin-runtime` or an `app.runtime.json` in the resource root, and exit cleanly with messages on failure.

Right now `ValidateDeployment` rejects any envelope whose `AppType` is not `DeployAppType.Gui`. This is the CLI host, so every genuine command-line deployment fails there with an `InvalidDataException`. It also picks the expected instrumentation as `Profile` when the execution mode is Profile and `Release` otherwise. Non-profiled images are meant to carry no instrumentation, so the second branch has to expect `CompiledInstrumentation.None`. The rest of the check should stay exactly as it is: empty bytecode, the ABI string `telsaren-compiled-c09-37`, image schema 2 and the runtime identifier. I'll update the leading comment so it says command-line apps.

The larger gap is that nothing actually runs an image on the owner thread. I'll write one routine for that. It takes the argument list, the runtime version, an optional profile-session factory, optional embedded image and metadata streams, and an optional resource root. An embedded image wins, read through the existing `ReadEmbedded` with a 256 MiB ceiling. When there is no embedded image, the path comes from `--compiled-image`. If the path is missing or the file doesn't exist, I print a "Fatal:" line and return 1 rather than throw. Once the path is read, both the flag and the path come out of the argument list so the application never sees them. After that, `CompiledImage.Read` does the schema, ABI and digest checks. Embedded metadata is deserialized through the source-generated JSON context with a 1 MiB limit, then passed through `ValidateMetadata`.

For plugins I'll look for an explicit `--plugin-runtime <manifest>` first, removed from the arguments the same way as the image flag. Failing that, I'll use `app.runtime.json` under the resource root if that file exists. I prefer this to always requiring the flag, because packaged apps should find their manifest next to their resources without wrapper scripts. Registration order matters. The standard library goes in first through `SharedNativeGroups.Register`. Then come the plugins, via `PluginHostLoader.TryPrepare` and then `TryRegister`. The image's `RegisterInto` goes last, so generated code binds against everything else. If either plugin step yields nothing, I report `loadResult.FatalMessage` and return 1. Elsewhere the `TryLoad` call site now takes its result by `out` rather than `ref`, so I'll use `out` here to match.

The execution wires output, error output and input to the console, with a null `ReadLine` becoming an empty string. `TelsarenVersion` comes from the runtime version. The resource root falls back to `AppContext.BaseDirectory`. When metadata is present I copy over the name, version parts, bundle identifier and supported locales. The profile sink is set only if the factory yields a session. The generated assembly loads into a collectible `AssemblyLoadContext`. A `finally` block disposes the plugins and the execution and then unloads that context, so teardown happens even on an early return.

I only catch `RuntimeError` around `ExecuteApplication`. It gets rendered through `DescribeFailure(...).UserText` and the exit code is 1. Other exceptions, such as malformed images or metadata, still propagate, which seems right for corrupted packages. A successful run returns whatever exit code the entry produced. The caller that dispatches onto the owner thread probably needs a look, to confirm it passes a mutable list and the right streams.

Tests should pin down several cases. A command-line envelope with an uninstrumented image passes validation in normal mode and fails in Profile mode. A GUI envelope is now rejected. A missing value after `--compiled-image` or `--plugin-runtime` returns 1 with the fatal message. A nonexistent image path also returns 1. The application sees its arguments without either flag. `app.runtime.json` is picked up from the resource root when no flag is given. A runtime error produces exit code 1 and the described failure text on standard error.